Receiving purchased items into stock is broken. After picking purchases in the purchase finder and confirming, the item grid should fill with every line of the chosen purchases, with the VAT-inclusive price, quantity, total, unit name and department. That holds whether the user is unrestricted or limited to their own department. At present the grid can come back empty or short, probably when more than one purchase is picked, so goods cannot be brought into stock from a purchase. The expected result is that every chosen purchase's lines load as they did before.

When purchases are picked, the form builds one query in each of two branches. It reads mis.gf_buy_item joined to mis.gf_buy_head, filters out chk 'x'/'X', keeps PGI_ID like '213%' except '213200', and restricts with a.CutPaid_No in ('…'). It then joins unit, department and ActivityPaid2 and orders by CutPaid_No. The non-admin branch also filters b.Dep_id on the quoted user department. In both branches the text placed inside the in-list is SqlQuote(aBuy1[0].ToString()).

The in ('…') form suggests that aBuy1[0] is not a single purchase number. It is probably a list the picker has already joined with quote-comma-quote separators between numbers. Passing that whole string through SqlQuote doubles those inner quotes. The list then becomes one long literal that matches no CutPaid_No, so the grid comes back empty. With a single purchase the string likely contains no quote, so the call changes nothing, which would explain why the problem is not seen every time. I still need to look at how aBuy1 is filled by the picker to confirm the separator format.

The fix is to splice aBuy1[0] into the in-list as the picker built it, in both the admin and department-restricted branches, and to keep SqlQuote on LogonDatas.cUserDepartment, which is a single value. The other route the code hints at is to split aBuy1[0], quote each number and rejoin. That would duplicate the picker's own formatting, and it only helps if the picker's separator is known exactly. For this change I keep the value as the picker delivers it. Whether each number should be quoted individually is worth a follow-up once the picker's format is confirmed. Nothing else in the query changes: the price still carries Vat_Rate/100 on top, and the total is still price times Num.

A test should set up a department, a unit, a material type and a purchase with several lines. It should open the receiving form, pick the purchase through the finder, and assert the grid row count and computed values. It should then walk the grid cells that open the type and unit pickers. Ideally a second purchase is picked at the same time, so that the multi-value in-list is pinned too. The test also needs to tolerate codes coming back padded to their char column width.